The H7 goods summary (Pildymas > PrekiuSuvestine) resolves binding paths to the wrong property. A group can hold two public properties whose names differ only in case, such as referenceNumberUCR and ReferenceNumberUCR. Then the summary may show the wrong member instead of the UCR value. A path should resolve to the member named exactly as written.

The markup path walker unwraps the current object at each segment. It then calls GetProperty with IgnoreCase. When a generated declaration group has both referenceNumberUCR (the item) and ReferenceNumberUCR (its text), that lookup does not get a single match. Reflection probably throws an AmbiguousMatchException, or it picks a member other than the one named, so the H7 summary cannot show the UCR. I still need to check exactly how this code handles that case.

I don't want to drop IgnoreCase entirely. Existing templates probably rely on loose casing. So I try an exact-case public instance lookup first and fall back to the case-insensitive lookup only when nothing matches exactly. The indexer check and GetValue stay as they are. A test should open an H7 declaration, run H7SummaryViewRenderer, and assert that the result contains the UCR ("UCR-7") and a goods description ("Knygos").